This page's code has leftover clutter that makes it hard to read and maintain. Several locals are computed and never used. One flag is named as if it marks a local device when it is actually set for a device that is not local. A formatted version string has a cryptic name, and a meter update carries a needless cast. I'd like this tidied so the names say what the code means and dead values are gone. The page should behave exactly as it does now, including the version warning, the meter clamping and packet handling. The same tidy-up is being done on sibling pages.

Right now the copy-data handler reads `midWPL` into `muteTag` and never uses it. The connected-state check calls `m_A8Cover.matrixVer()` into `reVersion` and ignores the result. `onSerialModeTypeChange` builds a `Thickness` and throws it away. `verfiConvertData` decodes `paraIndex` from bytes 7–8 and never reads it. None of these feed any branch, so they only mislead the reader about what matters.

The naming problem is in the device loop. The flag is set to true when a device matches the cover's DevID and AppID and `!item.IsLocalDevice`. Calling it `isTagLocal` says the opposite of what it tests. I'll rename it `isRemoteDevice` and leave the condition and the `break` untouched, so the version warning still fires on the same devices. `strFBC` becomes `minVersionText`. It still formats "v2.0" from the literals 2 and 0 and passes it to the same localized `VerWarnName` message. The `isShowVerWarn` guard still keeps the warning to one showing. I'm renaming rather than restructuring the loop, because the logic is fine and only the name is wrong.

Before dropping each dead value I have to check it has no side effect. For `reVersion` I need to look at `matrixVer()` to confirm it only returns a value. Reading a struct field or constructing a `Thickness` is harmless. Dropping the `Package[7]` and `Package[8]` reads can't change bounds behaviour, because `Package[9]` through `Package[12]` are still read in the same method. `onSerialModeTypeChange` ends up empty, which is fine because callers probably depend only on its signature. The `(int)` cast in the meter update is the one change that could alter behaviour. I need to confirm that `metervalue` is already an int, or that `updateDynMeter` accepts its type. If it were a floating type, removing the cast would either fail to compile or pick a different overload.

Sibling pages get the same treatment: redundant casts, unused `tag`/`myWpl` locals, and clearer loop names. Those edits should stay behaviour-neutral too. As for tests, nothing observable should move. A remote device with a matching DevID/AppID should still trigger the "v2.0" warning once and disable the page. A local device should not trigger it. Meter values above 16 should still be shown as 16. The convert-data path should decode `resultState` and `devAPPID` from the same bytes as before.